Many test files repeat the same two-step search on list pages: open the search panel, then start a search with a value in the first field. Each file does it its own way, with local helpers, field lookups or copied clicks. Tests should run a list search through one shared browser action, so the click sequence and form field name live in one place.

In the contact tests, a search first clicks the grid prefix plus "ibSearch". It then clicks "ibStartSearch" and posts the value in "rptSearchTable$ctl00$txtFIELDValue", once for "Listw" and once for "Photowood". Other test classes copy this. One has a static Search helper that builds a "ctl00$phMainContent$" prefix. The sample tests use a SearchBox helper that finds the field by its hfFIELD value. The WimSearch test reads the repeater row name with a regex. I am adding one Search(list, value) method to Browser that takes the full prefix ending in "$", opens the panel and submits the first field. It works for both WimGridView and WimSearch, and it returns the resulting page like Click does.

Here, Grid already ends with the separator, so each call becomes b.Search(Grid, value). The comment about the first field being the last name stays as it is. The other callers need the same change: drop the local helpers, and pass an empty value where a tab's search only has to post back. Relying on ctl00 means the first field must be the one the test wants, which the sample test now notes for TAG. The existing assertions still check that Listwood is listed and Otherwood is not, and that the Photowood search shows the image url.